The on-screen clock keeps ticking while the app is paused or backgrounded. That wastes work, and after a resume the display can stay stale until the next minute boundary. While paused, the clock should stop updating. On resume it should show the current time at once. The existing clock test should also cover the pause and resume behaviour.

The clock test today checks three things: the 12-hour format is right on activation, the display updates on the minute boundary, and it blanks and recovers when the component is disabled and re-enabled. Nothing tests application pause. Unity sends a pause of false once at start-up, so the clock has to treat that first resume as harmless and it must not break the first display. In the test I call Host.ApplicationPause(false) right after Host.Activate to imitate this. The clock component probably needs an OnApplicationPause handler that stops its scheduled minute updates on pause and redraws right away on resume, instead of waiting for the next tick.

The test should pin this down. On pause, it overwrites the minute text with "--" and runs the host for 60.5 seconds in 0.25-second steps, which crosses at least one minute boundary. The text must still read "--" afterwards. After a resume, the shown time must match the clock at either just before or just after the resume, because the minute can roll over in between. It should also assert that no exceptions were raised. The test name changes to describe the added pause behaviour.